The parameter of addFahrzeugRoute that carries the vehicle's turnout time in seconds is misspelled as "AusureckeZeitinSekunden". This makes the signature hard to read and hard to search for. It should be spelled correctly and consistently so the code reads clearly. Behaviour must not change.

addFahrzeugRoute takes a start point, an end point, a cFahrzeug, a turnout time in seconds, an alarmfahrt flag and a hatGPS flag. It picks a marker overlay and adds a new Route built from these values. The only use of the misspelled parameter is passing it straight through to the Route constructor, in the same position it holds now. So renaming it to AusrueckzeitInSekunden is purely cosmetic. The marker choice, the status 0 and the Status(true)/Status(false) bracketing all stay as they are.

In C# a parameter name is part of the public surface when callers use named arguments. Other callers may write AusureckeZeitinSekunden: explicitly, and these would stop compiling, so I need to search for that. The same misspelling probably appears elsewhere, for example in Route's own constructor parameter, and I'd fix it there too for consistency. No test beyond a successful build and an unchanged route setup is needed.